The unlock-hints overlay resolves "my character" by taking the first entry in the global list of player master controllers. In multiplayer, a client's own player is often not first; the host usually is. A client holding Tab then sees locked skins and abilities for the host's survivor instead of its own. The overlay should always reflect the local user's character.

GetLocalBody currently returns null when PlayerCharacterMasterController.instances is empty. Otherwise it takes instances[0].master and returns that master's body. That list holds every networked player, and its order is not tied to the local user, so on a client it can easily point at the host. I'll resolve the master through LocalUserManager.GetFirstLocalUser() and its cachedMasterController, with null-conditionals so a missing user or controller still yields null. I could instead filter instances by a local-player flag, but the local user already carries a reference to its own controller, so that is the more direct source.

Because of this, the test harness has to link the local user to its master. Right now it registers a LocalUser with only a userProfile, and it does so before any master exists. I'll move that registration to after the PlayerMaster object is created and set cachedMasterController from that object's PlayerCharacterMasterController. The same reordering is needed in this driver and in the test fixture setup. The test should add a second "host" master with a Huntress body and reverse the instances list so the host comes first. It should then check that holding Tab still lists the local Commando's locked items.